When a supplier answer is recorded for several return items at once through SetzeLieferantenantwort, the credit amount passed in is silently dropped. The status, answer date and answer key are stored, but the credit value is not. It should be saved on each affected rvwp row.

SetzeLieferantenantwort takes a credit amount as one of its arguments. The UPDATE on dbo.rvwp sets rvwp_status_lieferant, rvwp_antwort_datum, rvwp_key_wunsch, rvwp_kunde_informiert and the notification date, but it never touches rvwp_gutschriftswert. The gutschrift argument reaches the method and then goes nowhere. The cause is probably just that the column and its parameter were left out of the statement. So the fix is to add rvwp_gutschriftswert = @Gutschrift to the SET list and pass gutschrift through Abfragen.ErzeugeParameter next to the other parameters. I don't need a separate statement or a second round trip, because the credit belongs to the same answer and should be written in the same update.

The existing test already calls the mapper with ids 1 and 2 and an amount of 10m. I'll add an assertion that exactly two rows now have rvwp_gutschriftswert = 10. That shows the value is written to every selected row, not only one. The assertions that already check status, answer key, date and kunde_informiert stay as they are.